The ticket regeneration code and a couple of nearby call sites carry leftover local variables that add nothing. In `UpdateTicket`, `_MaxTicket` and `_CycleTime` are copied into locals that are only ever read. `StartEndlessMode` fetches the user's ticket data and never uses it. The ad-showing branches roll a random number that is thrown away. This is dead weight that makes the code harder to read and suggests logic that is not there. I want these unused or redundant locals gone, with ticket regeneration, the endless-mode start and ad display behaving exactly as they do now.

Right now `UpdateTicket` begins by copying `_MaxTicket` into `maxTicket` and `_CycleTime` into `cycleTime`. It then uses those copies for the cap check, the cycle count and remainder arithmetic, and several `_TicketData.Init` calls. Nothing in the method assigns to either field or to the locals. The copies only add an extra name to track, and a reader might wonder whether the fields can change mid-method. I'll read the fields directly at each use. In C# a copy of an int is a snapshot, so the only thing to confirm is that nothing inside the method changes those fields. `GameManager.Instance.UserData.TicketData` is read once up front, and the rest works on `_TicketData`, so reading the fields directly gives identical values.

The arithmetic must stay exactly as it is. That covers the integer division for `cycleCount`, the remainder `changeTimer`, the `>=` comparisons against the cap, and the values passed to `Init`, namely `_CycleTime + prevTimer - changeTimer` and `_CycleTime - changeTimer`. Because this is a rename, there is no new edge case. The existing ones still need the same results: a count already at or over the cap, a jump over the cap after many elapsed cycles, and the branch where the running timer rolls over into one extra ticket.

The same tidy-up applies elsewhere. In `RankingPopupMenu.StartEndlessMode` the `ticket` local is fetched and never read, because the actual decision goes through `GameManager.Instance.DecreaseHaveTicketCount()`. In `GPGSManager` the `tmp` random roll before `ShowInter` feeds nothing. Removing the roll changes the `UnityEngine.Random` sequence, which probably matters to nobody, but I'd check that nothing relies on it. A test for `UpdateTicket` should pin the resulting count and timer for a fixed elapsed time both below and across the cap, so the refactor is shown to be behaviour-neutral.